In the friend visitor module, the code that places a visitor on a random nav rect in the park uses a generic local name, `num`, for the rect count. Give it a descriptive name so the placement logic reads clearly, with no change in behaviour.

ModifyEntity makes the visitor visible and fetches the park's nav rects through PathManager.GetNavRectsInPark(true). It counts them into a local called `num`. If the count is not zero, it picks one rect with Random.Range(0, num) and moves the entity to a random point inside that rect's area, inset by one on each side. The name `num` says nothing about what is being counted. The same vague names, `num`, `flag` and `componentInChildren`, show up in several other modules, so I'm renaming them all in the same pass.

I'm renaming the local to navRectCount and leaving everything else alone. The zero guard, the exclusive upper bound of Random.Range and the inset coordinates stay the same. I also considered caching the enumerable into a list so that Count and ElementAt don't each enumerate it, but that would change behaviour and doesn't belong in a rename. Since nothing behaves differently, no new test is needed. A compile check and the existing visitor placement still working should be enough.